The PCB filter type's kind list cannot name many item kinds, such as area, board, curved shapes, footprint, pad, via, tag, text message and zone. Code that filters or classifies board items by these kinds has nothing to refer to. The filter type needs these kinds, and the existing kinds must keep their current values.

The BitType enum in PCBFilterType currently lists LineSegment through MountPoint and ends with the __END_OF_ENUM sentinel. Other parts of the project are gaining kinds like Area, Component, Pin and Plane, and the new code probably needs to name filter kinds that this enum lacks: Area, Board, CurvedCircle, CurvedLine, CurvedRectangle, Dim, Drawing, Footprint, KeepOut, Landpattern, MetalGraphic, Pad, PlanePad, Routing, TableFrame, Tag, TemplateFPPad, TextMessage, Via and Zone. I will append them after __END_OF_ENUM instead of slotting them in among the existing members. That way no existing member, including the sentinel, changes its implicit numeric value, which could matter if those values are stored or compared anywhere.

The cost is that the sentinel no longer marks the real end of the enum. Any loop or array sized by __END_OF_ENUM will skip the new kinds, so I still need to check its users. I also need to check whether the new kinds need static PCBFilterType instances like the existing LineSegment field, and whether ToBitType-style lookups handle them. A test should pin that the old members keep their values and that each new name resolves to a distinct member.